In the battle room popup, a guest's HUD centre button shows the start label and still responds to taps. Only a secret room's host, with another player in the room, should be able to start the battle. Guests should see the same label greyed out, so the button no longer offers something they cannot do.

Right now, after the HUD buttons are set up, any extra `GeneralHudCenterButton.Ctx` field on the popup (other than `centerButton`) gets a copy of `centerButton`'s label and interactable flag. That covers the setting a secret room's host switches to. The catch is that the popup's plain `centerButton` keeps its interactable flag. So whenever the popup falls back to that plain setting, as it does for a guest, the start button can still be tapped. The state that should answer is the host's own setting, and the plain one should only carry the label.

The fix is to keep copying label and interactable into each other setting, then set `centerButton.interactable` to false inside the same loop. I turn off the plain setting only when the popup actually has such a field, so popups with a single centre setting are unaffected. The loop needs braces now. The test should check that in a quick room the popup is `BattleRoomRoom` and `GeneralRoot.hud.centerButton.button` is not interactable.